The three-value grouping key in Ws.WorkData.Common is named `ckg`, which tells a reader nothing. ItemGetDialog groups reward items by that key, so the code is hard to follow. Give the type a descriptive name and update its callers, with no change in grouping behaviour.

`ckg<T1, T2, T3>` is a thin subclass of `Tuple<T1, T2, T3>`. Its only member is a constructor that passes three values to the base. Its summary comment says it is a key for GroupBy, where equal values give the same key. In ItemGetDialog it groups `targets` by RewardCat1, RewardCat2 and RewardCat3. From those groups I pick the ones whose first item has RewardIsMail set, and the comment says the earliest groups fill the icon slots. The name `ckg` is unclear, so I rename the class and its constructor to `GroupKey`. The type also moves into its own file.

I'm keeping it as a subclass of Tuple, not switching to an anonymous type or a ValueTuple. That way the equality semantics the grouping depends on stay exactly as they are, and the explicit `IGrouping<...>` and `IEnumerable<IGrouping<...>>` declarations here can keep naming the key type. This is a rename only, so I have to update both of those declarations and the `new` expression in the GroupBy call. Every other use of `ckg` in the project still needs a search before this compiles. A test should confirm that items with equal category triples still land in one group, in first-seen order.